The casino project no longer compiles. `EventArgs` in handlers such as `OnLoggedIn` is now ambiguous with the `ALVITIA.Casino.EventArgs` namespace, and `IGeolocationService` resolves to more than one type. These references need to resolve to a single type again, without changing any behaviour.

In this configuration class, `OnLoggedIn`, `OnLoggedOut` and `OnAlreadyLoggedIn` take a bare `EventArgs` and forward it to the `LoggedIn`, `LoggedOut` and `AlreadyLoggedIn` events. Inside `namespace ALVITIA.Casino.Configurations`, the compiler probably finds the `ALVITIA.Casino.EventArgs` namespace before it reaches `System.EventArgs`. That breaks the bare name. The same clash is happening across the project, in view handlers and in `PpwEventArgs`. I am writing `System.EventArgs` in full in these three signatures so they still match the delegate types. I could add a using alias for `EventArgs` instead, but that alias would likely collide with the namespace name that other files import.

The `IGeolocationService` clash probably comes from a second interface with that name somewhere in the imported namespaces. I am adding an alias that points at `ALVITIA.Casino.Services.IGeolocationService`, the one this class should use. I still need to check that this is the intended interface. Nothing at runtime changes, so the test is that the project builds and login and logout events still reach subscribers.